The geometry code still refers to the old `s4co` namespace and its member names. The shared core library now exposes these types under `Core`, with renamed members for squared length and for the angle value. This file has to compile against that library again and keep behaving exactly as it does now: merging near-coincident nodes, reusing nodes found within tolerance, and ordering turns by angle.

This file imports `s4co` and uses two members that the core library no longer has under those names. `LengthSquared` on the difference of two `Point2D` positions feeds the merge check against `limit` and the node lookup against `toleranceSquared`. `.Radians` on the result of `AngleExtensions.AngleTo` feeds `ComputeAngle`. In the other geometry files, the squared length is now `SqrMagnitude` and the namespace is `Core`. So I switch the using directive to `Core`, swap in `SqrMagnitude` at both distance checks, and read the angle through `.Angle`.

I'm deliberately doing a pure rename. I could rewrite the comparisons to use the true length, or reach for `Point2D.Angle` the way the segment class now does. Either one risks changing the tolerance semantics or the sign convention that the mapping of negative angles into [0, 2π) relies on. I still need to confirm that `.Angle` is in radians and signed like the old member. A test should check that points closer than the tolerance resolve to the same node, that points at or beyond it do not, and that turn angles come out identical before and after the rename.